The bullet generator never fires from the upper part of its vertical spread, and its shots only come from a few fixed heights. Each shot should start from anywhere within its full range, up to and including the top edge, so that the attack pattern is less predictable and players cannot simply stand above it.

In FireBullet, _offsetY comes from Random.Range(-2, 2). Those are integer arguments, so Unity uses the overload whose maximum is exclusive. The offset can only be -2, -1, 0 or 1. Shots never get the +2 offset and never land between those whole steps. Passing -2f and 2f selects the float overload instead, which is inclusive and continuous. That gives the symmetric spread the numbers suggest. Changing only the upper bound to 3 would fix the top edge but still leave the heights stepped, so the float overload is the better fix.

Because shots can now start higher, the existing enemy test's upper limit on the shot's y has to go from 2.5 to 3.5. I also want a test that pins down the top of the spread. It places a generator at y 1.5 with a very short reload and no warning, runs for two seconds and expects at least one bullet above 2.5. With integer offsets the highest shot is exactly 2.5, so the test fails. With float offsets, roughly a quarter of shots clear that height, and the many shots in that window make a spurious failure very unlikely.